When the food street page opens, the score text never binds, because the lookup for `textScore` fails. The page's score display should show the current score under the score bar title, and opening the page should not throw.

In the lazy component lookup, `textScore` is found with `transform.Find` using a path whose separator between `TextScoreTitle` and `TextScore` is a full-width slash (／), not the ASCII `/`. Unity splits hierarchy paths only on `/`. So it searches for a single child literally named "TextScoreTitle／TextScore" under `SliderScoreBarBg`. That returns null, and the chained `GetComponent<Text>()` then throws a NullReferenceException. The sibling lookups for `textMissionCount` and `sliderScoreBar` use normal slashes, which is probably why only the score breaks.

The fix is to replace that one character so the path walks `TextScoreTitle` and then its child `TextScore`. I could rename the prefab object to match the odd string instead, but that would keep a fragile, invisible character in the path. I still need to check that the prefab really nests `TextScore` under `TextScoreTitle`. It is also worth searching the project for other full-width slashes in `Find` paths. A test should open the page and confirm that `textScore` is non-null and shows the score.